In the averages report, playing video from a cell (for example the all/total column) never finishes. The pitch-asset fetch the cell waits on never completes, so the video-assets loading state stays on and the panel looks busy forever. Playing a cell should fetch that row's pitch assets, finish, and clear the loading state, even when no assets come back. This needs a test so that a fetch that never completes does not go unnoticed again.

The averages report line's GetPitchAssets override builds a Task<IEnumerable<VideoAsset>> with the constructor and returns it without starting it. Its own comment admits that awaiting it never completes. The video command probably turns on LoadingVideoAssets in the data panel state, awaits the assets, and only turns it off afterwards. So the await hangs and loading never ends. The fix is to return a task that has already completed, via Task.FromResult, holding an empty list of VideoAsset. I could call Start on the task or wrap the lambda in Task.Run, but that adds thread-pool scheduling for a value that is already known. A completed task is simpler and keeps the command synchronous enough to check right after Execute.

The current test only checks CanExecute on the Total and Walks columns. It builds the whole AveragesReportViewModel, with divisions, report and row, inline using a fake IDataPanelStateProvider and a fake INotificationService. I want a second test that actually runs the command, so I'm pulling that setup into a helper that takes the state provider and notification service as arguments. The existing test passes plain fakes and keeps its two CanExecute checks.

The new test uses a real MessageBusDataPanelStateProvider so that the loading flag can actually be observed. It executes VideoCommand on Total and asserts that LoadingVideoAssets.GetCurrentOrDefault() is false afterwards. An empty asset list probably makes the command show a message before it returns, so the notification fake answers ShowMessage with a completed Task<bool?> of true. Without that, the test could hang on the fake instead of on the bug. What the test pins down is that the fetch completes and loading ends, not what gets played.